The test suite starts the converter and runs ffmpeg/ffprobe through helpers copied into several test classes, and the format-preset tests set up the main form their own way. Every test should use one common start-up and one common media helper, so setup behaves the same everywhere.

Today StartConverterWithFile in the format-preset tests does its own setup. It writes the m_AssemblyInfo field on ApplicationBase by reflection, then calls ProgramStart.StartMainForm with a new MyApplication. That skips what ProgramStart.StartConverter already does. StartConverter links the external tools into the program folder. It also defaults the arguments to -audioconverter, so a mode left behind by an earlier test is not carried over. StartConverter also points the assembly info at the FrmMain assembly itself, so calling it with no arguments covers everything this test needs. The comment about My.Application.Info stays true, and this test should then start in the same state as the others. StartConverter probably shows the form the same way StartMainForm did, but I still need to check that.

The same cleanup covers the ffmpeg/ffprobe helpers. The Ffmpeg, Run and Tool copies in the other test classes become one shared function in ProgramStart. That function would clash with the loop variable named tool inside StartConverter, so I rename the variable to entry. The burner tests' Run trimmed its output and the shared function does not, so I need to check those callers. A test should confirm that the preset test still gets exactly one list row and finds the shipped Presets folder.